After a reset (a new race or a respawn), other listeners of the level reset event can run before the level has re-placed its streamed sections and re-read its props' states. They then see stale pieces and prop flags. Streamed sections should be fully restored before anyone is told the reset happened, like every other position and object the reset restores.

Right now `Level` subscribes itself to `GameEventCode.Level_Reset` on the global `EventRouter` during setup. It keeps the `RouterSubscription` and disposes it in `OnDestroy`. When the event fires, `OnLevelReset` clears `m_propActive`, resets `m_previousRavineSection` and re-places the streamed pieces from the player's section. The reset routine in the other partial file notes that listeners receive `Level_Reset` only after everything above it has been restored. The streamed sections break that promise: they are restored by just another listener. Whether that happens before or after a given listener depends on the router's dispatch order, which I shouldn't rely on.

So I'll turn the handler into a private method, `ResetStreamedSections`, and call it directly from the reset routine. The call goes right after `m_previousCheckpointSection` is cleared, before the event is raised. This removes the subscription field, the subscribe call and the dispose in `OnDestroy`. I prefer this to trying to force subscriber priority, because the reset routine already owns the ordering. The method is private, so it has no outside callers. I probably should still check that the reset routine covers both the new-race and respawn paths. A test should pin down two things: a `Level_Reset` listener sees streamed pieces already placed for the player's section with fresh prop state, and destroying the level no longer depends on a live subscription.